When a new or renamed user picks a user name that a soft-deleted account still holds, validation reports an ordinary duplicate-name error. Screens then cannot tell that case apart and cannot offer to restore the deleted account. A distinct error is wanted for it.

The user validator looks up the user name with manager.FindByNameAsync. If an owner exists whose Id differs from the user being validated, it adds a "DuplicateUserName" IdentityError built from Resources.FormatDuplicateUserName. The owner's IsDeleted flag is never checked, so a name held only by a deleted account looks the same to callers as one held by an active account. The UI has to match on the error code, so a separate code is the cleanest signal. I will add "UserHasDeleted" with a description from Resources.FormatUserHasDeleted(userName), chosen by owner.IsDeleted. Skipping deleted owners entirely is the wrong fix: the name is still taken in the store, so the later save would probably fail anyway.

The resource string and its Format accessor have to exist, and the views that read these errors need to handle the new code. Those views probably include the user-management pages. A test should pin down three cases. A deleted owner with a different Id yields exactly "UserHasDeleted". An active owner still yields "DuplicateUserName". The user's own record, with the same Id, yields no error whether or not it is deleted.